Two field names for the "abnormal" text of the three-vessel and 3VT views are misspelled with _KY instead of _KEY, and the spine keys are misspelled KROGOSLUP. I want consistent, correctly spelled key names so the code reads cleanly and doesn't need comments explaining the typos.

The misspelled fields still work, because each holds an ordinary stored value: "trzy_nacz_niep" and "trzy_nacz_niep3vt" for the NIEP texts, and "kregoslup1" through "kregoslup6" for the spine keys. The doc comments even apologise for the spelling. In this file the page-loading code reads the two NIEP texts through GetString with the _KY names, right next to siblings like RVOT_NIEP_KEY and OS_NIEP_KEY. The plan is a pure rename of the field identifiers. The string values must stay exactly the same, or data saved under the old keys would no longer load.

The rename has to reach every user at once: the declarations, the defaults initialiser, the save path that writes base[...], the report renderer's writeRadioTxt calls, and here the SetRadioData/GetString load block. The outdated doc-comment remarks about the misspellings should be trimmed too. The compiler will catch any site I miss. A test should check that a saved record round-trips both NIEP texts and the spine fields unchanged.